Several tests in ReportTests carry milestone prefixes such as M8_, M9_ and M10_ in their names. These numbers say nothing about what each test checks and will go stale as planning changes. Test names should describe only the behaviour under test, so failures read clearly in test output.

In ReportTests, the methods M8_EveryReport_OverPeriodWithSalesPurchasesExpenses, M9_Dashboard_ShowsTheDay and M10_DemoData_OnNewShop have names that begin with an internal milestone number. The part after the prefix already describes the behaviour, so I only drop the prefix and leave each body as it is: the call to Day() or SetUpShop(), then ReportService.Run across every ReportKind, DashboardService.Get, or DemoDataService.Seed. I rename rather than add a DisplayName attribute, because a plain method name is shorter and stays correct when the test is renamed again.

Other test files probably use the same prefix style, so they need the same renaming to stay consistent. I also still need to check whether any test filter, CI script or doc refers to these names by their old prefixed form, since the rename would break it. Because nothing in the behaviour changes, no new test is needed. The existing [Fact] methods should still be discovered and pass as they are.